Loading migration mapping files in Pink persistence goes wrong in three ways. Files saved as UTF-32 little-endian are read as UTF-16. UTF-32 big-endian files are decoded with the wrong byte order. Files with Unix line endings are not split into lines, so their mappings are ignored. Separately, a setValue instruction whose value contains a colon loses everything after that colon. Mapping files should load correctly no matter which BOM or line-ending style they use, and setValue values should come through intact.

The BOM detection checks the UTF-16LE signature ff fe before any UTF-32LE check. Because a UTF-32LE BOM is ff fe 00 00, it always matches the UTF-16LE branch first. I need a four-byte UTF-32LE test placed ahead of the two-byte one. The big-endian UTF-32 branch currently returns Encoding.UTF32, which is little-endian, so that file is misdecoded. Constructing a UTF32Encoding with bigEndian true fixes it. I'll pass true for the BOM argument as well to keep it consistent with how the stock encodings behave.

ReadTypeMappings splits only on "\r\n". An LF-only file therefore becomes a single huge line. I'll split on both "\r\n" and "\n", with "\r\n" listed first so CRLF input isn't broken into stray "\r" pieces. Files that mix CR-only endings are probably still unsupported, and I'm leaving that alone. Splitting this way produces empty entries, so empty lines have to be skipped next to comments. I can't yet say whether the empty-line handling also ends a block. The code appends a sentinel "\r\n" line to flush the trailing block, and that sentinel is not zero-length, so it still reaches the block-closing logic. I need to check that this holds once blank lines are skipped.

For setValue, splitting on every ':' truncates values like URLs or times. Limiting the split to 3 parts keeps the rest of the line in the value.

Tests should cover each BOM variant, a mapping file with LF endings that contains multiple blocks, and a setValue whose value contains colons.